Saving a tune into a folder that does not exist fails without any sign. Both the binary save and the ZenteRa (XML) save behave this way, so the user believes the file was written. The log browser has a similar problem: with no log folder it does not open at all. I want a failed save to show a visible "Failed to save file" message. I want the Load Data Log window to open empty when the folder is missing, and to list logs once the folder and files appear. Without this, users can lose tuning work or be stuck with no log browser.

In FileBrowser, each save path calls VelrotroConfigDataHandler to write the file inside a try whose catch does nothing. The caller never learns whether the write worked. If the user types a name like "none/tuned", the target becomes ./eeprom/none/tuned.*. That folder is not there, so the write fails or throws, and the dialog behaves exactly as it does after a good save. LogBrowser.SearchDirForFiles calls Directory.GetFiles("log", ...) with no guard, so the browser's first search throws when the folder is missing.

For the save, I want the outcome to rest on a single flag that starts false. Both the XML branch and the binary branch assign it from the handler's return value. I prefer this to adding more catch blocks, because it covers both kinds of failure the same way: a false return leaves the flag false, and so does a throw that the existing catch swallows. After both branches, a false flag raises GridFlags.message with "Failed to save file", which reuses the message box the app already has and needs no new dialog. Whether every SaveActiveConfigData variant really returns false on a failed write still needs a look in the handler.

For the log browser, a Directory.Exists check before GetFiles gives an empty list, so the window draws normally. The browser appears to search again on a timer. If so, logs that arrive later show up without reopening the window, and the test can rely on that.

In the file tests, I extend both existing scenarios: the binary save and the ZenteRa save. After the current steps, the test opens the save dialog again, types "none/tuned", clicks Save and takes a screen. That screen must contain the box "Failed to save file". Because there is now an extra "show", the assertions that read the Fuel Map screen and the 120 and 128 labels must point at explicit screen indices instead of the default. I need to check carefully which index each one now lands on. The existing checks must still hold: base and tuned bytes are equal, tuned(0) exists, and the XML codeVersion is 65108. Those checks also show the failed save did not disturb files that were written earlier.

For the log browser test, I delete the "log" folder first. After one frame, the "Load Data Log" window must be on screen with its Load button. That proves the missing folder no longer stops it. Then I create the folder, write 1.2.2026.csv, and run enough frames to cross the 2 s refresh; 61 frames is my choice for that. Clicking the file and then Load must work as before. This pins down both the empty start and the later pickup.

Edge cases include a name with a folder part that does exist, which should still save, and typing nothing at all. Neither should raise the message box falsely. The flag only goes true on a reported success, so those cases depend on the handler's return values. That is one more reason to confirm them.